When the weapon trajectory component is disabled, its dot preview keeps being redrawn: the dots get hidden, but the dummy-ball loop keeps running and lays them out again. Disabling the component should fully stop the trajectory preview until it is enabled again.

InvBall is a looping coroutine that is meant to end only when OnCollisionEnter stops it or FirstTimeCoroutine restarts it. The disable path turns the crosshair UI back on and deactivates every dot in dotsPool, but it leaves invokeDummyBall running. The next pass of the loop places the dots again, so the preview comes back while the component is off. The comment I'm adding puts it that way: the loop would lay the dots again while off, and OnEnable starts it anew.

The simplest fix is to stop invokeDummyBall in that same path, before the dots are hidden, with a null check because the coroutine may never have started. I also need to check that OnEnable really does start the loop again, so nothing is lost by stopping it here. The summary comment on InvBall should list OnDisable as a stop point. A test should disable the component, advance a few frames, and check that every pooled dot stays inactive. Then it should re-enable the component and check that the preview comes back.